Every user login reporter currently has to handle the demo-mode, key-mode and unknown-encode-method notifications, even when it has no use for them. These should be optional. The login reporter wrapper should forward them only to reporters that support them and quietly ignore them otherwise.

Right now `UserLoginReporterWrapper` forwards `DemoModeDataDetected`, `KeyModeDataDetected` and `UnknownEncodeMethod` straight to `_loginReporter`. That only compiles because `IUserLoginReporter` declares all three, so every implementation has to carry them. I'm moving these notifications onto the separate `IGuardantDecodeErrorReporter` contract. The wrapper then tests the wrapped reporter with an `as` cast and calls through with `?.`. A reporter that doesn't opt in gets a silent no-op instead of needing empty stubs. `GuardantError` stays on the login reporter and is still forwarded directly.

I'm not keeping the methods on `IUserLoginReporter` with default implementations, because that would still tie every login reporter to decode concerns. The cast approach also means a null `_loginReporter` no longer throws on these three calls, though it still would on the others. Elsewhere, `IUserLoginReporter` needs to drop the three members. Any existing implementations that care about them probably need to implement `IGuardantDecodeErrorReporter` explicitly, otherwise their notifications stop arriving. Tests should check two things. First, a reporter implementing both interfaces receives all three calls, with `methodCode` passed through unchanged. Second, a plain login reporter causes no exception.